Every datagrid view in easyQuiltPatterns carries its own copy of the Mono workaround that unbinds a grid from an empty view while the first row is added and rebinds it afterwards. The workaround should live in one place, so the views cannot drift apart and the fix is not lost in one of them.

In this category item view, and in the keyword, rating, manufacturer and quilt pattern views, the add path checks whether CurrentDataView.Count is 0 and, if so, calls SetDataBinding(null, ""). It then runs the view-specific Add on this.dataTable and rebinds to CurrentDataView when DataSource is null. Only the Add call differs. The explanation lives only in KeywordDatagridView, and the others just point to it: Mono's grid, bound to an empty view that gets a row, fails to make that row current and then stops moving its current row.

I'll put the sequence into the shared base class as a protected addToView(Action add), with the full comment there. Each view then passes its own Add as a lambda. A delegate fits better than a virtual hook because every Add has a different signature. The behaviour has to stay exactly the same: rebinding happens only when DataSource is null after the add, and selectAddedRow stays where each view already calls it. In the quilt pattern view that call sits outside the dataTable check. The zalteRex info panels need the same cleanup through their own helper. A test should add a first row to an empty grid and check that clicking, Edit and Delete then move the current row.